The weekly overview printout always lists the "group until 13" offerings, even when the "Betreuung bis 13 Uhr zeigen" setting is off. The printout should honour that setting and show the group block only when it is enabled, so users who don't offer care until 13 aren't shown irrelevant rows.

Right now the overview table builds a two-row block per distinct acronym for every FullDay offering of type GROUP_UNTIL_13. The top row holds the teacher and the bottom row holds the child count. Nothing checks the user's preference, so the block always appears. The printer probably already has a showGroupUntil13 field available, likely set from Configuration. If not, I still need to confirm how it is filled. The simplest fix is to add that flag to the filter that picks the acronyms. If the flag is false, the loop gets no acronyms and no rows are added. The lunch, study time and club sections that follow stay as they are. I also update the class summary and the inline comment to describe the condition.

Separately, the overview preview should open in landscape instead of portrait, so that call site changes too. A test should build the printer with GROUP_UNTIL_13 offerings and check that the flag being off gives no group rows, while the flag being on gives two rows per distinct acronym. It should also check that non-FullDay group offerings stay excluded in both cases.